Several mobile-app files read poorly. In a check-in/out converter, a variable named like an id actually holds a Label. Elsewhere there are redundant casts, PascalCase locals, vague names and fully qualified type names that are already imported. Rename and simplify so the code says what it means, without changing behaviour.

The converter casts its parameter to a Label and stores it in assetId, then compares each AssetCheckInOut's AssetId against assetId.Text until one matches. It returns true only when the first matching record's OperationType is CheckOut. The name suggests a string id, so the ".Text" access looks like a mistake to a reader. I'll rename it to assetIdLabel and update the comment that describes the non-Label case so it refers to the new name. The type test and lookup stay exactly as they are, so the converter's result for any given array and parameter is unchanged.

The same cleanup applies to the other files. There, CenterStackLayout and RightStackLayout become camelCase, workflowIForm gets a clearer name, and double casts like ((Form)(n as Form)) are simplified. Qualified names such as PribeVio.Ignite.DueStatus and ViewModels.IViewModel are shortened where the usings probably already resolve them; I still need to confirm each one compiles without ambiguity. A test should pin down that the converter still returns true for a first-matching CheckOut record and false for CheckIn or no match.